The header-parsing routine in the HyPAS controller helpers is hard to read and review. Most of its locals are called array, num, num2, stringBuilder2 and so on, so it takes careful tracing to see which bytes become the KMC signature, the two header version pairs, the localized-name count and slots, the application version and the ID. Please give these values meaningful names so the parsing logic can be followed and safely changed later. Parsing behaviour, field values and failure handling must stay exactly as they are today.

The method reads a package header from a BinaryReader inside a try block. It reads three bytes and sets _isKMC on a case-sensitive "KMC" match. It reads big-endian two-byte major and minor versions for header 1 and header 2, reversing the bytes on little-endian hosts, and stores them in _nHeader1MajorVersion, _nHeader1MinorVersion, _nHeader2MajorVersion and _nHeader2MinorVersion. It reads a four-byte count and loops over that many 256-byte name slots, trimming trailing zeros, decoding UTF-8 and filling _sAppName and _hashLocalizedName. After that it skips 128 bytes per slot and reads a 16-byte version and a 6-byte ID as single-byte characters, stopping at the first zero. All of this works. The trouble is that the locals carry no meaning, such as array3, array4, num5, num6, text, array13 and stringBuilder3, so every review means matching each one back to the field it ends up in.

I am doing this as a rename only. Pulling the repeated "read two bytes, reverse if little-endian, ToInt16" steps into a helper is tempting, since the code repeats that shape several times. But that changes the structure, and I want this step to be trivially checkable against current behaviour. The order of reads, the separate IsLittleEndian checks, the redundant `new byte[2]` allocations that are then replaced by ReadBytes, and the discarded BitConverter.ToInt32 calls all stay exactly as they are.

For names, I only rename locals whose purpose is clear from where their values go or from the surrounding comments. These are signatureBytes and signatureBuilder for the KMC check, header1MajorBytes/header1MinorBytes with header1MajorVersion/header1MinorVersion, and the matching header2 set. Then nameCountBytes and nameCount, nameSlot, lastIndex and localizedName inside the loop, and versionBytes/versionBuilder and idBytes/idBuilder at the end. Buffers such as array2, array5, array7, array10, array15 and array16 feed values that are read and thrown away, or whose meaning is unclear from this method. I leave those names alone for now rather than guess at them.

There are a few things to watch. Each new name must not clash with any other local or loop variable elsewhere in the method; I still need to check the rest of the method for that. The loop indices i, j and k stay, because i is also used to index _lang and to detect the first slot. The existing comment that refers to num6 being -1 for an all-zero slot has to say lastIndex. Otherwise it points to a variable that no longer exists. The other comments, including the ones about the 128-byte skip and the 00 99 example for header 2, still read correctly with the new names.

Nothing outside the method should need to change, because only locals are renamed and no field, property or signature is touched. The class's public surface, such as IsKMC, ApplicationName and the version and ID accessors, probably just reads the same backing fields. Still, a quick search for any reflection or string-based use of these names costs little.

A test should confirm that behaviour is unchanged. I would parse a known header with a "KMC" signature, distinct header 1 and header 2 versions (including the 00 99 case yielding 153), two name slots where the second is empty, a version string shorter than 16 bytes and a full six-character ID. Then I would assert _isKMC, the four version fields, ApplicationName, that the empty slot falls back to the first name, the version and the ID. Running the same input before and after the rename and comparing all parsed values pins down that only readability changed.